When a recompiled function returns by popping its return address from the stack, the Thumb state bit in CPSR (bit 5) afterwards is taken from bit 0 of R14, not from bit 0 of the address that was actually popped. R14 is not written by that pop, so it can disagree with the real return target. A return into Thumb code can then resume in ARM state, or the reverse. The Thumb bit after such a return should follow the popped return address, which is how interworking returns behave. The same fix is needed in every recompiled function that ends this way.

Both functions in this file end with a pop that loads registers and the return address off the stack. The two functions take different numbers of registers, and the return address comes from offset 0x4 in one and 0x14 in the other. The popped value goes into a local, `_value_COMBINED_0_COMBINED_18`. It is charged through `JumpCycles` with its low bit as the Thumb hint, and it feeds the dispatch inside the `while (true)` loop. After the loop breaks, `ctx.WriteCPSR` rebuilds CPSR with mask 0xFFFFFFDF and sets bit 5 from `ctx.R14 & 1U`. The earlier return in the first function does the same thing just before its `return`.

The problem is the choice of source. A pop into PC does not touch R14. At that point R14 holds whatever it held before, probably the link from some inner call, and nothing ties its low bit to the address being returned to. So the timing code already treats the popped value's bit 0 as the Thumb indicator, but the state bit is set from a different register. The two can disagree.

I want the CPSR write to read the popped value. The local is declared inside the loop body, so it is out of scope where the write sits. I will move the declaration to just before the `while (true)` and make the read inside the loop a plain assignment. For the first return, the comment and write will use `_value_COMBINED_0`. That name is probably the value popped on that path and already in scope there, but I will confirm that before relying on it.

Two other options are available. One is to copy the popped value into `ctx.R14` so the existing expression works. That would invent a register write the instruction never makes, and code after the return could observe it. The other is to do the CPSR write inside the loop before `break`. That would spread the write across the dispatch paths instead of keeping the single exit point. Hoisting the declaration is the smallest change that keeps everything else the same.

Edge cases. C# has to see the variable as definitely assigned at the write after the loop. Every path to `break` first passes the assignment near the top of the loop body, and a `continue` that re-runs the block just assigns it again, so this should compile. The label `_020D81C2` sits before the loop, so jumping to it still reaches the new declaration in the normal order. I also need to check that the dispatch paths that leave through tail or indirect jumps either return early or still reach the write with the value set. The comments that say "bit 0 of R14" must change to say "return address".

The same pattern appears in many other recompiled functions. They use different local names, such as `target`, `poppedLr`, `_tmp_50` and `returnTarget`, and different block shapes. Each one needs the same hoist and substitution. A test should set R14 and the stacked return address to opposite low bits and then run the epilogue. With R14 even and the popped address odd, CPSR bit 5 must end up set. With the bits swapped, it must end up clear. Every other CPSR bit must come out unchanged.